Managed objects that implement the Win2D printing interfaces for the preview event args and the print deferral cannot be called from native code. Their native interface table is never set up, so a native caller gets nothing usable when it asks for the page number or tries to complete a deferral. Separately, the marshalers for the print document, print event args and print task options-changed event args read the interface ID from the wrong type and probably do not build. Printing should work end to end: native code calls into these managed objects, and those objects marshal out under the correct interface.

In the printing ABI namespace, the ICanvasPreviewEventArgs and ICanvasPrintDeferral interfaces each declare `static new IntPtr AbiToProjectionVftablePtr` and never assign it. Both interfaces already have the matching unmanaged entry points, Do_Abi_get_PageNumber_0 and Do_Abi_Complete_0, marked UnmanagedCallersOnly with stdcall. Nothing ever places those entry points into a table, though. When the runtime builds a COM-callable wrapper for a managed implementation, it reads this field and finds zero, so there is no vtable for native code to call through.

The fix I want is a static constructor on each interface. It asks `ComWrappersSupport.AllocateVtableMemory` for a block sized as an IInspectable vftbl plus one pointer, copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, and writes the single method into index 6. Index 6 is the first slot after the three IUnknown and three IInspectable entries.

The function pointer casts must match the entry points exactly. The getter takes `(IntPtr, uint*)` and returns int. Complete takes only `(IntPtr)` and returns int. The allocation size has to cover exactly one extra slot, because each of these interfaces has exactly one method.

I could have initialised the field inline from a separate methods class. That is how ITintEffectStatics in the Effects namespace used to do it, but that code is moving to this same static-constructor pattern. I'd rather stay consistent with it. Tying the allocation to the interface type through AllocateVtableMemory also gives the table a lifetime bound to the type, and it avoids building an extra helper type just to hold one pointer.

The second problem is in the class marshalers for CanvasPrintDocument, CanvasPrintEventArgs and CanvasPrintTaskOptionsChangedEventArgs. Each CreateMarshaler builds an inspectable marshaler and then calls `As<IUnknownVftbl>` with an IID. It takes that IID from `global::Microsoft.Graphics.Canvas.Printing.I…`, which is the public projected interface. The projected interfaces carry their GUID as a `[Guid]` attribute and name the ABI interface as their helper type. The IID member belongs on the ABI side, so the reference should point at `global::ABI.Microsoft.Graphics.Canvas.Printing.I…IID`. The null branches, GetAbi and FromAbi stay as they are. The doc comments already describe the intent: expose the object through that specific interface rather than bare IUnknown.

Some of this still needs a look before I'm done. Other ABI interfaces in this file and in neighbouring namespaces may declare an unassigned vftable pointer the same way, and I need to scan for them. I also need to confirm that each ABI interface really exposes a static IID whose value agrees with the `[Guid]` on its projected counterpart. If the two disagree, the QueryInterface in CreateMarshaler fails at runtime even though everything compiles.

For tests, I want a managed implementation of ICanvasPreviewEventArgs passed to native code. A call through slot 6 should return the managed PageNumber with an S_OK result. Likewise, Complete on a managed ICanvasPrintDeferral should reach the managed method. An exception thrown inside either should come back as a failing HRESULT rather than crash. For the three marshalers, a non-null object should yield a non-zero ABI pointer whose interface is the expected one, and null should still yield IntPtr.Zero.